The About dialog's field and handler names no longer say what they are. The licenser field is called `m_aps`. The two read-only text boxes that show the license key and the activation key are named as labels (`m_labelYour…`). The status label is named like a group box (`m_gbActivationStatus`). The Form.Load handler is called `PS_OnClick_UpdateStatus`, as if it ran on a click. Anyone maintaining the dialog has to check each declaration to learn what a name refers to. Please rename these so they match the control types and events. The dialog's behaviour and layout must stay the same.

Right now `AboutDialog` keeps its `Licenser` in a field called `m_aps` and creates it in the constructor. The license key and the activation key are shown in two `TextBox` controls named `m_labelYourLicenseKey` and `m_labelYourActivationKey`. Both are read-only, 514 by 22, with `MaxLength` 64. The activation status appears in a `Label` named `m_gbActivationStatus`. `InitializeComponent` attaches `PS_OnClick_UpdateStatus` to `this.Load`. That handler fills `m_labelVersion`, calls `UpdateActivationStatusFields`, and moves focus depending on `GetCurrentActivationStatus`.

None of this is broken at runtime. The problem is that the names contradict the types and the wiring. A reader of `UpdateActivationStatusFields` sees `m_labelYourLicenseKey.Text` being assigned and will assume it is a label. In fact it is a text box the user can select and copy from. The "gb" prefix suggests a GroupBox. "OnClick" sends someone looking for a click subscription that does not exist. `m_aps` does not name the type at all. The form already has a convention in `m_textBoxActivationRequest`, `m_labelVersion`, `m_buttonClose` and `m_pictureBoxLogo`, so the fix is to follow it. The new names are `m_licenser`, `m_textBoxLicenseKey`, `m_textBoxActivationKey`, `m_labelActivationStatus` and `PS_OnLoad_UpdateStatus`. I keep the `PS_` prefix because the other handlers, such as `PS_ButtonActivate_Click`, use it.

The code suggests a second option: make the controls match their names by turning the key boxes into Labels. I reject that because it changes behaviour. Read-only text boxes let the user select and copy a key, and a label does not. It would also disturb layout and tab order. A pure rename keeps every property exactly as it is: locations, sizes, fonts, `TabIndex` values 5, 9 and 3, the `Name` assignments, and the `Controls.Add` order. This also fits the parallel renames in the offline activation dialog and the related form, which bring those field names into line with what the controls do.

The rename has to reach every use site. That covers the declarations, the constructor, the Load handler, `UpdateActivationStatusFields` (including the "No current license key" and "No current activation key" fallbacks), `GetActivationStatus` with its days-based and date-based branches, the `OfflineActivationDialog` construction in `PS_ButtonActivate_Click`, and all of `InitializeComponent`. The `// m_…` marker comments inside `InitializeComponent` should change too, so the designer sections stay readable. The fields are private, so outside code should not reference them. I still need to search the project for any partial class, resource file or reflection that might use these identifiers.

One thing stays deliberately untouched: each control's `Name` property keeps the same assigned value. Anything that looks controls up by `Control.Name` is therefore unaffected by renaming the fields. I also need to make sure the `this.Load +=` line points at the renamed method. Otherwise the build fails, or a stale handler name lingers.

For verification there is little logic to assert, so a test should pin down behaviour. Opening the dialog should still fill the version label, both key boxes, the activation request box and the status label before the dialog first shows. Focus should go to Close when activation is current, as before. After the activation dialog closes, the fields should refresh and show any new keys. It is also worth a quick visual check that layout and tab order match the current dialog.